The online meetings settings page shows raw resource key text to users, such as "Settings online meetings provider name" or "Settings online meetings nextcloud talk server title". These are placeholder strings, not real labels. The labels for provider, user name, Meetn room, Nextcloud Talk server and SmarterMail server should read as short, proper UI captions with correct product names.

In the RenriVel.Resources.UI namespace, each string property returns a literal. Five properties for online meeting settings return a spaced-out, lower-cased copy of their own key: SettingsOnlineMeetingsMeetnRoomNameTitle, SettingsOnlineMeetingsNextcloudTalkServerTitle, SettingsOnlineMeetingsProviderName, SettingsOnlineMeetingsProviderUsername and SettingsOnlineMeetingsSmarterMailServerTitle. The settings UI shows those values as they are, so users see strings like "Settings online meetings meetn room name title" in place of a label. The fix is to give each property a real caption: "Meetn room", "Nextcloud Talk server", "Provider", "User name" and "SmarterMail server". Product names keep their own casing (Nextcloud Talk, SmarterMail, Meetn).

I only change the returned literals. The property names stay as they are, because the settings views probably bind to them by name. Neighbours such as SomethingWasntSynchronized still use the same key-derived text, but cleaning those up is separate work. I still need to check whether localized resource files or other languages have their own copies of these keys that need the same update. A test could read these five properties and check they equal the new captions, so they don't slip back to the key-derived text.